In UsbChannel, the BufferSize constant is declared but never used: the shared MemoryStream is created with a hard-coded 4096, and a doc comment only notes the mismatch. The buffer capacity should come from that one named value, so changing it doesn't silently leave the stream behind.

Right now UsbChannel declares `BufferSize = 4096` next to ReadTimeout and WriteTimeout, but the shared `buffer` MemoryStream is built with a literal 4096. A summary comment on the constant admits it is unreferenced. The numbers agree today, so nothing breaks. But anyone who tunes BufferSize would expect the stream to follow, and it wouldn't. I could delete the unused constant instead, but the other tunables live as named constants at the top of the class, so wiring the stream to BufferSize fits the existing pattern better. Once the constant is used, the comment calling it unreferenced becomes false, so it goes too.

Behaviour does not change, because the value stays 4096. MemoryStream's capacity is only an initial allocation and the stream grows past it, so this affects allocation, not correctness. A test could confirm that a fresh channel's buffer starts with a capacity equal to BufferSize. That would need some access to the private field, so it probably isn't worth much. The small ReadByte cleanup elsewhere is unrelated and needs nothing here.